In updateLineMatScale, the local variable that holds the line's material is named `lm`. That reads almost the same as the parameter `lmRef`, which is a Transform, so it is easy to misread which one is the material and which is the transform. I want the variable to have a clear, descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

Today updateLineMatScale reads the shared material from the MeshRenderer on lmRef and stores it in a local called `lm`. Then, depending on whether pos is 0 or 2 (the width lines) or 1 or 3 (the height lines), it calls SetTextureScale with a scale built from bm's local x or y scale and lineMaterialScaleFactor. At the end it records _lineMaterialScaleFactor. The trouble is that `lm` and `lmRef` look like siblings, yet one is a Material and the other a Transform. A reader has to stop and check the types.

I'm renaming the local to `lineMat` in its declaration and in both SetTextureScale calls. The parameter `lmRef` keeps its name, since renaming it would also mean updating the XML doc param tag. The variable is only used inside this method, so nothing elsewhere in the file or project depends on the name. Branch conditions, scale math, texture property name and the final assignment all stay as they are. No new test is needed beyond confirming that the texture scales come out the same as before.